The institution account statement form no longer compiles. Its call that sets up the KurumHesapFoyu report uses argument names the report viewer's setup method does not accept. It needs to build again and print the same report, with the same data source and parameters, so the finance module can ship.

Today the form calls reportForm.SetReportParameters with the named arguments reportPath, bindingSources, bindingSourceNames and reportParameters. The other report call sites in the finance forms pass their values by position, and one of them builds them in local variables called reportName, sourceNames and parameters. That suggests the method's parameters are probably named reportName, bindingSources, sourceNames and parameters. If so, only bindingSources matches, and the compiler rejects the other three names.

I could switch this call to positional arguments like the other call sites. I prefer to keep the named form and rename the three labels. The labels make the long call readable and keep the dataset name next to its binding source. The values stay exactly as they are: the KurumHesapFoyu.rdlc path, the grid's DataSource, the "NordeZa_Entity_Muhasebe_KurumHesapView" dataset name, and the HastaneAdi, Kullanici and Parametre entries. Some call sites pass RaporParametresi values one by one rather than as an array, so there may be more than one overload. I still need to check which overload the named array argument binds to. The test is simple: the form builds, and the report opens with its rows bound under that dataset name.